When one file in the online update list fails to download (for example, the server doesn't have it), the update stops there. Files listed after the failed one never download, and the client stays marked as needing an online load. The failed file should still be left out of the local list so the next launch retries it. But every other file in the list should still download and be recorded, and the online update should finish. Otherwise one missing file on the server blocks every later file for every player.

On a failed response, ThreadDownload closes the stream, calls HttpResponseError, deletes the partial file and sets LoadStatus to DONE, then returns. It reports nothing else. Because it skips the "loaded" report, the file is correctly kept out of the local list. But nothing tells the updater to move on, so the queue probably stalls on that entry. The entries after it stay pending and NeedOnlineLoad stays true. The existing failure test hides this. It inserts the absent npc.xml entry right after the Config entry, which is likely at or near the end of the list, and it even asserts that NeedOnlineLoad remains true, as if that were the intended result.

In the failure branch I'll call instance.WriteComplete() after the delete and after setting DONE. As I read it, that is the report that the entry's write is done, and it is what advances to the next file. I won't report the file as loaded, because that path records the entry in the local list, and a missing file must not be recorded or it would never be retried. So the two reports stay separate: a failure skips "loaded" and still does "write done". The comment should say exactly that.

The test needs reshaping so it actually exercises the stall. I'll put the absent entry immediately before the losejump.xml entry, which the server does hold. On the first launch the last URL fetched should then be the good file's hashed name, f33be6cc9105ca1cb4aa3de3e195c8dc. That file should exist under persistentDataPath/Config. The local list should mention losejump and not absent, and "absent" should never be written to disk. On the second launch only the failed entry should be pending, so the last URL ends in /Config/absent. In both launches NeedOnlineLoad should end false once the list is exhausted. That replaces the old assertion that it stays true.

I'll fold the NeedOnlineLoad check into the TickUntil condition instead of asserting it afterwards. The wait then ends only when the queue has genuinely drained, not just when the failed URL was last touched. It stays bounded by the same 40 ticks, and the launch number stays in the failure message. I'll also update the class comment so it says the good file after the failed one still downloads.